The skill UI controller, like several other client scripts, refers to the skill, play-mode and legion-job enums through the `Net.Share` namespace. It also depends on a number of stray `using` directives and on local enum definitions scattered across other files. These types are being brought together so client code can use them without the namespace prefix. The `Net.Share` references should go, and the code should compile against the consolidated types. Each skill type must still map to the same per-skill UI controller it uses today.

Today the switch on `skill.SkillType` names every case through `Net.Share.SkillType`, such as `None`, `MultipleMissleAttack` and `ReleaseBuff`. Each case other than `None` adds the matching `UISkill...Controller` component to `skillUITransform.gameObject`. Other files use the same prefix for `PlayModeType` and `LegionJobType`. They also pull in namespaces like `chaos`, `Net.Client` and `Net.Share`, and some declare local enums such as `AttackPartMode` and `TipsType`. The project is moving toward a single set of shared types, probably reachable through `Net.Model` or the global namespace. So the qualified `Net.Share` names are what stand in the way, and this file needs to follow along.

The fix here is mechanical: drop the `Net.Share.` qualifier and write `SkillType.X` directly. Every case must keep its exact controller pairing, so this file changes nothing in behaviour. I could add a `using` alias or keep the old namespace importable. But the other files are also removing their `Net.Share` imports, so keeping it alive would work against the consolidation. I still need to confirm that `SkillType` resolves to exactly one type and carries every member named in the switch; otherwise the cases break or the lookup is ambiguous.

Elsewhere, the same cleanup renames comparisons: `BattleOverMode.None` becomes `ScApplyExitGame.GameExitMode.None`, and the layer checks move to `TankMoveColliderActor` and `AirWall`. `GameLevelBaseInfo.BattleOverMode` now starts as `GameExitMode.None` instead of `BattleNormal`. That does change behaviour: the minimap and hub checks will see an unfinished battle at startup. This needs its own look. For this file, a test should create a skill of each `SkillType` and assert that the right UI controller component is attached, and that `None` adds nothing.